The garage screen's pre-level ad method has a meaningless name, ShowAddddd, which makes the code hard to read and search. It should get a descriptive name that says it shows the pre-level ad. The ad must still appear before a level loads.

In GarageManager, for_loadlevel schedules the ad with Invoke("ShowAddddd", 1f), then waits 2 seconds before picking the build index. ShowAddddd only calls AdsManager.defaultManager.ShowPreLevelAd(). The doc comment on the method warns that it is called by name through Invoke. A rename that updates only the declaration would still compile, but the ad would silently stop showing. So the method name and the string literal have to change together. I'm naming it ShowPreLevelAd to match the AdsManager call it wraps. The alternative, replacing the string with nameof(ShowPreLevelAd), would catch future renames at compile time. I'm keeping the plain string literal to stay consistent with the existing Invoke style and the comment.

I'm doing similar small renames elsewhere at the same time: wait_f0r becomes wait_for_nos, and the ChangeTexture parameter colors becomes index. Any other Invoke, SendMessage or inspector event that references "ShowAddddd" by string probably needs a project-wide search before I'm done. A test should check that starting a level load calls ShowPreLevelAd on AdsManager after about 1 second, before the scene loads.